The course setup code that registers the four scenes' levels and their fields uses one-letter locals: t for each level being built and f for each field. The routine is long and repetitive. Every course reassigns the same two letters, which makes it hard to see which object a setter or addField call touches while reviewing or editing coordinates, wind values or unlock thresholds. I want these locals to have descriptive names so the setup reads clearly. The levels, fields, thresholds and order they are registered in must stay exactly as they are now.

Today the init routine in SceneData builds four courses in sequence: TYFQ, BFZY, GKSM and RDFQ. For each one it creates a Level in a local called t and sets its name, unlock score and unlockScoreInTime from index 0 through 3 of the threshold arrays. It then creates three Field objects in a local called f, calls set on each with a strike position, target position, surface name, wind power and wind direction, and adds each to t. Last, it registers t with LevelManager.addLevel under t.getName(). Both locals are reused throughout, so by the fourth course "t" and "f" are just letters with nothing to say what they hold.

The need is readability, not behaviour. These blocks are almost identical, and what differs between them is numbers and surface names. Descriptive locals make each line read as what it does, for example "level.addField(field)". I'll rename t to level and f to field, since those match the Level and Field types they hold. The same effort is going on in sibling code: lvs in the achievements check, hor and tDistFactor and newVelocity0 in the ball controller, and a misnamed corner vector in the screen-path helper. The names here should follow that style.

I am not restructuring the routine into a data table or a helper that takes the coordinates. The repetition does invite it, but that would change how the code is shaped, and it would make review harder for something that should be a mechanical rename. Keeping the same statements in the same order means anyone comparing the two versions sees only names change. The comments stay accurate too. Thresholds go to courses in the order they are added, and isInit is set to true after BFZY is registered but before GKSM and RDFQ are built. Those are separate matters from naming and deserve their own look. A rename should not quietly move them.

Edge cases are mostly about the compiler. C# is case-sensitive, so a local level of type Level and a local field of type Field are legal. I still need to check that the enclosing class has no member already called level or field that the new locals would shadow. If it does, an unqualified use elsewhere in the method could bind to the local instead of the member. Every occurrence has to change. That covers the declarations, each reassignment with new, the setName, setUnlockScore and unlockScoreInTime lines, every set and addField call, and the getName() passed to addLevel. A missed f or t would fail to compile, which at least makes mistakes loud.

Nothing outside this method depends on the names of its locals, so no callers need to change. Nothing in this routine is serialized by local name either. The other renames in sibling classes are independent, and I only need to keep them consistent in style.

A test should pin down that the registered data is unchanged. After init runs, LevelManager should hold the same four levels under the same names. Each level should carry the unlock score and unlockScoreInTime from its array index, and each should have its three fields in the same order. Every field should keep its strike position, target position, surface name, wind power and wind direction. Comparing that snapshot before and after the rename is the real check that this is a no-op.